When a user enters an additional value on the pinned class screen (for example a number of hours), opens another screen such as a website link, and then comes back, their entry is lost and the doses are recalculated from the original inputs. Entered values should survive leaving and returning to the screen, so the displayed doses stay correct.

In OnStart the screen rebuilds JALVERAApp.gblCalcResult by calling GetCalcResults with myAdditionalCriterias and mbUseSavedValues, then hands that same criteria list to MyPinnedSectionListAdapter. Because this runs on every OnStart, returning from another activity calls GetCalcResults again. The flag mbUseSavedValues probably stays false after the first pass. If so, GetCalcResults likely treats the criteria list as fresh and resets the user's edits to defaults. That would explain why the edited value disappears when the screen comes back into view.

The smallest fix is to set mbUseSavedValues to true right after the first GetCalcResults call. From that point the list holds the user's entries, so every later OnStart keeps them. I still need to check that nothing else resets the flag, and that GetCalcResults really reads saved values from myAdditionalCriterias when the flag is true. A UI test should enter an additional value, open a web link, return to PinnedClassScreen, and check that the affected dose still reflects the entered value.